In WallFollowBehaviour.Initialize, the local variable for the component is called `cwb`. That name does not match the class, probably because it is left over from an earlier name, and it makes the setup code harder to read. Rename it to something that clearly says it is a WallFollowBehaviour. Behaviour must stay exactly the same.

Initialize gets or adds a WallFollowBehaviour on the given GameObject. It then sets TargetTf, PositionOffset and LimitY and calls FixedUpdate once, so the object is placed, and possibly hidden, right away. The local holding the component is named `cwb`. That abbreviation does not match WallFollowBehaviour and is unclear, so anyone reading the code has to work out what it refers to. I will rename it to `wallFollow`, which matches the type and reads well at every assignment.

This is a pure rename inside one static method. The local is not visible outside the method, so no callers need to change, and the order of the assignments and the immediate FixedUpdate call stays the same. No new test is needed. Existing tests of object placement after Initialize should pass without any changes.